When grabbing a USB image with admin access, the image is written to a uniquified path so an existing file isn't overwritten. The wizard still remembers the original path, so the catalog entry points at the wrong or pre-existing file. The catalog must reference the image actually written.

In the adminAccess branch, the code calls EngineHelper.CorrectPathAndGetUniqueFileName on _usbModel.ImagePath and keeps the result only in a local imagePath. That local is handed to BaseApp.AdminOperationsDecider.USBGrabImage. _usbModel.ImagePath keeps the user's original choice. Whatever later reads ImagePath to build the catalog entry probably gets the name that was avoided, not the file that was written. When a file already exists there, the entry points at that unrelated older file.

The fix is to write the corrected unique path back into _usbModel.ImagePath and pass that same value to USBGrabImage, so there is one source of truth. I'd rather not thread the local through to the catalog step, which would be a second channel that could drift. The non-admin branch needs a separate look for the same issue. A test should create a file at the chosen path, run the grab, and assert that ImagePath and the catalog entry name the new unique file.